The print-preview form no longer builds: both drawer components set their print order to `PartitionOrder.DownThenOver`, and the partition order enum no longer has that value. The form needs to keep printing column by column, down then over, as it did before, so preview and printing keep the same page order.

The designer code sets `PrintOrder` on `dgvNativeDrawerComponent` and `dgvDrawerComponent` to `NGridDrawer.Partitions.PartitionOrder.DownThenOver`. `PartitionOrder` now has only two members. `OrderByLevelFirst` walks all columns of a level before the next level (over, then down). `OrderByColumnFirst` walks all levels of a column before the next column (down, then over). The old member name no longer resolves, so this file fails to compile. By its documented meaning, `OrderByColumnFirst` is the direct replacement for `DownThenOver`. Picking `OrderByLevelFirst`, or just deleting the assignment and taking the default, would quietly change the page order. So I set both components to `OrderByColumnFirst` explicitly.

Other settings such as `MustFitColumnsToBounds` and the `MustPrintSelected*` flags stay as they are. Other forms or code that use the old member name, and any settings saved under it, probably need the same rename and still need a look. A check should pin down that with more columns than fit one page width, each column strip is printed across all its row pages before the next strip starts.